Several call sites carry casts that do nothing. Examples are the `(short)` casts on the constants passed to `Win32API.ShowWindow` in the lock code that hides and shows windows. They clutter the code and draw redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

In the lock class, both hide/show branches pass `(short)SW_HIDE` or `(short)SW_SHOW` to `Win32API.ShowWindow`, then call `UpdateWindow`. If the compiler flags these casts as redundant, the constants probably already convert to the parameter type, so dropping the cast does not change which overload is picked or what value goes through. I should still confirm the `ShowWindow` declaration and the types of the `SW_*` constants. If the parameter is wider than `short`, the cast was a narrowing step, and a large value could behave differently. The small window-state values here are probably unaffected.

I'll do the same cleanup wherever else it turns up. That covers the `(short)3` literal in the process manager, the `(IDictionaryEnumerator)` cast on `_List.GetEnumerator()`, and the `as T` on entities added to typed lists. Each of those needs its types checked so the cast can be dropped without changing the result. No new tests are needed. The existing hide, show and list-building behaviour should simply keep passing.